Every failed outgoing message makes the agent open a fresh connection to the message broker, and the old ones are never closed. Failures should reuse one broker connection, and the send tests need a way to check how many broker connections the agent holds.

The failure path builds a new connection and channel into the shared ChatM fields on every call and drops the old ones. The fix there is to create them once under a lock and reuse them. The test rig can report what reached the marketplace through Sent(), but it cannot tell how many sockets the agent process holds open to the broker. Without that, the send test cannot assert that two failures share a connection.

I plan to count the connections from /proc instead of asking the broker. Querying the broker would probably need extra setup. I will collect the socket inodes from the symlinks in /proc/{Agent.Id}/fd. Then I match them against /proc/net/tcp and tcp6. A row counts when its remote address ends in port 1628, which is 5672 in hex, and its state is 01, meaning established. The header rows never match, and sockets owned by other processes are filtered out by inode. This only works on Linux. The test should queue two failures and then assert a count of exactly 1.